The change-notification hook shared by every map source and renderer has a meaningless name, y1PB. Nobody can tell what it does from its call sites, so overriding it or calling it correctly takes guesswork. It should get a descriptive name that says it applies a mark change, with behaviour left as it is.

Every source overrides the virtual y1PB(IMarkEx, WhatsChanging), and most chain to base.y1PB. In this file the override casts mark.Mark to MapItem. If mi.Flags equals _flags, it forwards to the base and returns. Otherwise it calls SetupTileManager(mi) and then forwards. The summary only says "Similar to init". The name itself is unclear and tells a reader nothing. I want to rename it to ApplyChange, which describes what every override does: take the new IMarkEx plus a WhatsChanging value and bring the layer up to date.

A rename only compiles if it is made everywhere at once. The two virtual declarations, every override, every base call, and direct calls such as the renderer's selection updates and the forced call from Init all need the new name. The rename may also reach further files, and I still need to check those. Nothing else changes here, so the flags comparison and the ordering stay as they are. A test should confirm that when the flags are unchanged the base still receives the change and the tile manager is not rebuilt, and that a flags change rebuilds it before forwarding.